When a DICI 21/22 record is cancelled, its printed report puts the wrong person in the "Cancelado Por" field. It shows the name tied to the generated-by value, not the user who actually cancelled the record. The SICI 21/22 report already names the canceller correctly. Anyone auditing a cancelled DICI needs to see who cancelled it, so the DICI report should show the cancelling user's name in that row. Loading a DICI record must still work when it has never been cancelled. In that case the canceller name is simply empty.

SelectByGUID currently loads a DICI row with an INNER JOIN to Users on CadastroID and reads the creator's name into Cadastro. It reads CanceladoID and DataCancelado, but it never resolves who the canceller is. The DICI data object has no field for that name either. The print code therefore fills [CANCELADA_RESPONSAVEL] with _item.GeradoPor, so the "Cancelado Por" row on a cancelled DICI names the wrong person. The SICI print test already builds its model with Cancelador = "bruno", so I'll follow the same shape for DICI: add a Cancelador string property to the DICI data class, populate it in the select, and have the print use it.

In the query I'll join Users a second time, under a separate alias. That join has to be a LEFT JOIN on CanceladoID, because CanceladoID is nullable. The reader already maps an empty value to null, which confirms this. An INNER JOIN there would make every uncancelled DICI unloadable. With the LEFT JOIN, an uncancelled row gives DBNull, and ToString() turns that into an empty string, so Cancelador ends up "" rather than null. That fits the non-nullable string property. The existing INNER JOIN on CadastroID stays as it is. A record whose creator has no Users row is still not found, and I'll update the doc comment to say so alongside the new canceller behaviour. Other select methods on this class probably don't fill Cancelador. Whether that matters depends on whether their results ever reach the print, which still needs a look.

For tests, I'll add a DICI case next to the SICI one in the invoice print theory. It builds a cancelled DICI with Cancelador "bruno" and checks that the rendered report carries that name and not the generator's. The data layer should also be checked so that a never-cancelled record still loads, with an empty Cancelador.